LineClassifier keeps its own private copy of the bracket-matching scan, which duplicates the shared CodeScan helper. The one real difference is that an angle-bracket list stops at ';' or '{'. I want a single implementation that keeps that behaviour, so the two copies cannot drift apart.

LineClassifier.FindClosing walks forward from the opening '(', '[', '{' or '<'. It skips string and char literals through CodeScan.SkipLiteral and tracks depth on the opening and closing characters. It returns the index where depth goes back to zero, or -1. For '<' only, it gives up and returns -1 when it reaches ';' or '{', because no template argument list spans a statement end or a block. CodeScan.FindClosing already does the same scan but has no such early exit. I don't want to make the shared version always stop there, since its other callers may rely on '<' behaving like the other brackets. So I'm adding an optional flag, angleEndsAtStatement, that defaults to false, which leaves existing callers as they are. LineClassifier's private method then becomes a one-line call to it with the flag set to true.

Tests should check these cases. A '<' followed by ';' or '{' before any '>' returns -1 with the flag on, and the flag-off result is unchanged. Nested and literal-containing brackets match the same as before. An out-of-range open index still returns -1.